This BfEk source file in pelveRel does not build. It imports namespaces that the project does not reference (dnTools, dnStart, garraTro.TableData, garraTro.Tools), and it declares BfEk as an ordinary class even though BfEk is also declared in other files of the same namespace. I want the file to compile inside pelveRel as one part of a single BfEk class. Its SQL quoting should come from the project's own string helper. The generated SQL and the behaviour of every method must stay exactly as they are today, because these statements change stock and serial-number rows.

Right now the file opens with imports of dnStart, garraTro.TableData and garraTro.Tools, plus a static import of dnTools.SqlFuncString. That static import is what makes the unqualified CharExp calls resolve. They are used in IdList, in the webestlp INSERT and UPDATE statements, in the serien SELECT TOP and UPDATE, and in the liefnt lookup. The class header is "internal static class BfEk". Another file in pelveRel declares "static class BfEk", and it is being made partial too. Two non-partial declarations of the same type in one namespace cannot compile, and the foreign namespaces do not resolve either.

The fix for the class is to declare it "internal static partial class BfEk" so it merges with the other part. The accessibility must not conflict. The other declaration has no modifier, which means internal at namespace level, so the two agree. The three unused foreign imports come out. I should still check that nothing here depended on them. ExeStart.DDman, DDRFreeSelect, GetInt, GetBelTyp and GetBelNr all have to resolve through pelveRel, pelveRel.Linq, zaldeTra or dnI18n. Other files are moving to their own form of ExeStart import, so I need to confirm that the bare ExeStart.DDman reference still binds from this namespace.

For the quoting helper, I point the static import at pelveRel.SqlFuncString. The project apparently carries its own copy, and I should confirm that the overloads used here exist there: an int, a decimal expression such as lpmgist - rest, and the two-argument form with false used for belTypNrAlt and cBelTyp. I also write every call as SqlFuncString.CharExp instead of relying on the static import. Once BfEk is partial, any member called CharExp in another part of the class would be found by member lookup before the using-static import is consulted. Probably such a member, or a clashing import, exists. The qualified name removes that doubt and makes it obvious which helper builds the SQL. Keeping the static import is harmless, and other code in the file may still rely on it.

The behaviour has to stay identical. IdList still splits on commas and drops empty entries. It parses each id with int.Parse using NumberStyles.Integer and the invariant culture, so a non-numeric id still throws, and null or empty input still yields an empty list. The split branch in the webestlp loop keeps its existing logic. That includes the comment about subtracting the full row quantity so that rest drops to zero or below, and I am not changing that. The serien query keeps TOP of the floored quantity and its ORDER by seidnr. The string.Format placeholders {0} to {4} keep their argument order.

Other parts of the class read resource keys such as _tsg_249, _tsg_2553 and _tsg_2583 from dnI18n.Properties.Resources. Those are declared in a separate partial Resources class, so the using of dnI18n.Properties here has something to bind to. The other BfEk file also moves a message to a different resource class, which is outside this file.

A test should pin down the SQL text. It should check that IdList("1, 2,,3") produces the same comma list as before, that IdList(null) gives an empty string, and that IdList("x") throws. It should also check that the serien SELECT and UPDATE strings and the webestlp split statements are character-for-character unchanged for fixed inputs. Before any of that, the assembly has to build with no duplicate BfEk definition.